The transaction details screen can't offer the right actions or links. The server already reports things like whether a protected transfer may be confirmed, rejected or cancelled, which service payment or market order a transaction paid, the market order state, the transaction kind, and whether it was a self-payment or a transfer to or from a pseudo-purse. Our client transaction model drops all of that. Please make the client keep these values, so the details view and its action buttons can use what the server says instead of guessing from the state code.

The transaction model is a plain data contract. Each property carries a DataMember with the server's field name and EmitDefaultValue = false, and the list currently ends at StateDescription. Anything the server sends beyond those names is silently ignored on deserialization. That is why the details view has nothing to go on for service payment or market order ids, or for the server's own flags about confirmation, rejection and cancellation.

I'll add twelve properties that follow the existing pattern, each with a DataMember named exactly like the server field. The ids are int? and the flags are bool?, because the server omits them for transactions where they don't apply. A missing value should read as null, not as 0 or false. That matters most for IsConfirmationAllowed, IsRejectable and CancellationAvailable, where "not told" and "not allowed" differ. Type and MarketStatus stay strings rather than enums, so a value the client doesn't know yet can't break deserialization. I'll add state-based helpers such as IsConfirmable and IsExecutable, which check IsIncome plus a protected State. I'll use them for the protected-with-code and protected-with-time cases, but the new server flags are the authoritative answer when present. Deriving every permission from State alone would duplicate server rules on the client.

The MessagePack formatter for this type writes a fixed map header. Its comment warns that the count must equal the number of pairs written, or readers mis-parse everything after the mismatch. So the header goes from 29 to 41, and the twelve new keys are written after StateDescription as plain strings, each value going through the resolver. Whatever reads this map back probably needs the same keys, and that still needs a look. The UI side also needs ButtonField to gain an IsVisible flag and a constructor that takes an async action, so buttons can be shown or hidden from these values. An IsRegistered check, based on whether WmPurses is non-empty, lets the view know when the user holds purses of his own.

A test should pin down that the serialized map has exactly 41 entries and round-trips with all twelve fields set and with all of them null. It should also check that JSON without the new fields leaves every one of them null.